The visibility scripts keep the target object's name in a field called `s`, which says nothing about what it holds. The loop that strips namespace prefixes is hard to follow as a result. It should use a clear, descriptive name, with behaviour left exactly as it is.

In `SetVisByVisObj`, the private string `s` is copied from `target.name`. The loop then scans it character by character. Whenever it finds a ':' it reassigns the string with everything up to and including that colon removed, and resets `i` to -1 so the scan starts over. What is left is the part after the last colon, probably the bare object name without prefixes. The code works, but `s` hides that meaning. I'm renaming the field to `nameTarget` and updating every use in the loop: the length check, the character comparison and the `Remove` reassignment.

This is a pure rename, so the control flow stays the same, including the `i = -1` restart. The sibling scripts `SetVis` and `testSetVIs` carry the same field and a near-identical loop (in `SetVis` the `Remove` result is discarded and `i` is never reset), so I'm renaming there too to keep the naming consistent. Nothing else should reference a private field, but I'll search the project to confirm. Since no logic changes, a useful check is that a name such as "a:b:c" still comes out as "c", and a name with no colon comes out unchanged.